The sample tool should build with an older C# 2.0-level compiler, but it currently relies on lambdas, LINQ and collection initializers. This form, which takes an assembly file, name and description, is one of the places using them. Separately, the "..." browse button always opens a blank dialog, even when a path is already typed. It should open in that file's folder with the file preselected.

In the constructor, this form wires up two lambdas. One on fileTextBox.TextChanged copies the trimmed file name, without its extension, into nameTextBox. The other on the browse button opens its own OpenFileDialog with an "Assemblies … | All files" filter. That dialog ignores whatever is already in fileTextBox. I want to move both bodies into private methods, fileTextBox_TextChanged and browse_Click, and attach them with new EventHandler(...). That way the form compiles without lambda syntax, and it needs a using System for EventHandler. The text-changed behaviour stays exactly as it is.

For browsing, I'd rather not keep a private dialog here. ChildForm is getting a shared open-file helper next to the save-file one. It takes the owner, a filter and the current file. It appends "All files" to the filter itself, so I pass only the assemblies part. When the file is non-blank, it seeds the initial directory and file name from that file, and it returns null when nothing is chosen. A null result must leave the text box untouched. The other forms, ChildForm, the XML import/export form and the main form, get the same lambda and LINQ removal. A test should check three things. Cancelling keeps the typed path. Picking a file fills both the path and the derived assembly name. A blank text box still opens the dialog normally.